The WebRTC gateway code does not build against the current server and configuration APIs. It still imports the SOLLAVEX.Emailer namespace, which it no longer needs. When a WebMeeting client cannot register, it sends the "not registered" endpoint notice by calling the client directly instead of going through the server's usual notification path. It also passes the gateway's SMS, party-info and ICE-lite options under parameter names the gateway initializer no longer uses. The gateway should compile again and behave as before.

When a WebMeeting caller registers, this code looks up the web meeting bridge. If there is no bridge, or if RegisterWmClient rejects the client, it sends a MyWebRTCEndpoint with Action FullUpdate and isWebRTCEnpointRegistered false, then returns InvalidOperation or NoPermission. It sends that notice by calling client.SendNotification with just the message. The IClient interface I can see declares SendNotification with a message and a byte array. Other members may exist, so whether a one-argument overload is still available needs a look. Either way, I'd rather route both sends through ClientManager.NotifyClient(client, message). That is probably the server's common way to push a notification to one client, and it avoids depending on the interface's overload set. The message content and the acknowledgements stay exactly as they are.

Gateway initialization passes several options by name from the WEBRTC_ALLOW_SMS, WEBRTC_ALLOW_PARTY_INFO and WEBRTC_ENABLE_ICE_LITE settings. The callee apparently names these parameters allowSMS, allowPartyInfo and use_icelite now, so only the argument names change. The same settings keep feeding the same options, and the positional arguments before them stay the same. The SOLLAVEX.Emailer using is unused here, so it goes. SOLLAVEX.Configuration stays. Other files are being aligned in the same way: namespace renames, and enum members such as ActionType.Inserted and ActionType.Updated.

To check the work, I first need the whole build to succeed. After that, a test should confirm two cases. With no bridge, the client receives the unregistered FullUpdate and an InvalidOperation answer. When RegisterWmClient refuses, it receives the same notice and a NoPermission answer. A second test should confirm that WEBRTC_ENABLE_ICE_LITE and the other two settings still reach the matching initializer options.